On the client addresses form, the delete-confirmation dialog for an address does not always appear or close when it should. The handlers that open and cancel the dialog change its visibility, but the page does not reliably redraw. Also, if reloading the address list after a successful delete fails, the error escapes the handler and is not caught there. Both should behave predictably. The dialog should show and hide at once, and a failed reload should leave the grid showing its current rows.

The handler that opens the removal dialog sets RemoveDialogVisibility to true. The cancel handler awaits GridIndirizzi.ClearSelectionAsync and then sets RemoveDialogVisibility to false. Neither one asks for a render. These handlers are probably wired as Syncfusion grid or dialog callbacks, not plain Blazor event handlers, so the automatic re-render after the handler is not guaranteed. I'll end both with await InvokeAsync(StateHasChanged). That is the pattern the delete path already uses, and it marshals onto the renderer's context even if the callback resumes elsewhere. Adding it only where visibility flips keeps the other handlers unchanged. The same fix goes into the other pages that have this dialog.

The second problem is in RemoveDlgSiButtonClick, which is async void. After every delete succeeds, it reloads SelectedRK.Indirizzi with GetFromJsonAsync, and nothing catches a failure there. I'll wrap only that reload in a try/catch that does nothing on failure, so SelectedRK.Indirizzi keeps its old list and the render still runs. A test should check that the dialog toggles visibly and that a failing GetByCliente call leaves the existing rows in place.